The updater tests have two near-identical rollback cases: one checks that a failed copy restores the old release, the other checks the same when a file has become a folder in the new release. They repeat the same setup, and the second works in its own temporary directory rather than the test class's shared root, which probably means it is not cleaned up with the others. I want a single rollback test that covers both situations in the shared root, so the suite is shorter and leaves nothing behind.

Both tests build an old release in the target folder and put a foreign "lib/new.dll" there that the old sums do not list. They stage a new release whose copy hits that file, and expect Apply to return "UPDATE_ROLLED_BACK". The first test then checks the old exe, the foreign file and the sums file. The second also gives the old release a plain file "plugins" that the new release replaces with "plugins/x.dll". It checks that "old plugins" comes back as a file and that the sums file matches. The only real difference is that extra plugins entry. The second test also calls ProgramRun.TempDir() for its own root instead of using _root, so its directories are probably not removed by the class's Dispose. That needs a quick look, but the duplication alone is reason to merge.

The rollback in the second test is a superset of the first. Folding the plugins file into the first test's old release, and "plugins/x.dll" into its staged release, covers both paths in one Apply call. The simple restore and the file-to-folder restore both have to undo after the foreign file stops the copy. I keep the name A_failed_copy_puts_the_old_release_back, because it still describes the outcome, and I delete the second test.

The staged files must be ordered so that the plugins change happens before the copy reaches "lib/new.dll". Otherwise the file-to-folder rollback is never exercised and the test passes without testing it. Listing "plugins/x.dll" before "lib/new.dll" in the staged release matches what the removed test did, but whether Apply copies in list order or another order still needs a check. The comment should say both things: plugins becomes a folder, and a later new file meets one that is not ours.

After the merge, the test should assert that the exe reads "old exe", that "plugins" is a file again reading "old plugins", and that the foreign "lib/new.dll" still reads "not ours". It should also assert that the sums file is byte-for-byte what it was before Apply. Everything lives under _root and "backup" sits beside it there, so no test creates its own temp tree. No other code has to change.